In a headless update run, a manifest request that the server answers with an error status, or a manifest that cannot be read, is not reported clearly. The log should state the status code or the read problem, and the run should end as failed.

Today, once the earlier branch that returns NoPatchPublished is passed, the code calls EnsureSuccessStatusCode on the manifest response and hands the body to ManifestReader.Parse. A bad status throws HttpRequestException, and any parse error throws too. Both land in the general catch (Exception ex). I still need to check what that catch logs and returns, but it probably treats them like any other fault, and the HTTP status is lost. Instead of relying on the exception, I'll test IsSuccessStatusCode myself, write "ERROR: update server answered <code> for the manifest." and return HeadlessOutcome.Failed.

ManifestReader.Parse probably signals a malformed manifest with FormatException, which I should confirm. I'll give that exception its own catch ahead of the general one, log "manifest could not be read", and return Failed. The general catch stays in place for transport errors. Tests should check that a 500 response yields Failed with the code in the log, and that a garbled manifest yields Failed with the read message.